The color-handling code is cluttered with explicit Color/Color32 casts and single-use temporary variables that add noise without changing behaviour. Tidy these spots so pack colors, box colors and fade animations read more simply, while saved packs and on-screen colors stay exactly as they are.

In ColorPicker, loading a pack casts colorPrimaryPack and colorSecundaryPack to Color before adding them to the primaryColor and secundaryColor lists. Saving casts each list entry back to Color32 before writing the pack to JSON. SwitchLevelPosition and Box use the same casts. Unity already converts implicitly between Color and Color32, and an explicit cast goes through that same conversion. So the casts do nothing, and removing them leaves the values unchanged, including the clamping and rounding when a float Color becomes a byte Color32. I am deliberately not changing the field types or the JSON format, because that would break existing pack files.

The same cleanup applies to the lerps. The fly-in and fly-away animations and the ColorManager transition loop store Color.Lerp in a temporary that is used once, and the ColorManager temporaries are also allocated up front for no reason. I will pass the lerp result straight through. The lerp arguments stay the same, so timing and easing do not change. Other color code in the project probably has the same pattern and still needs a look. A test should check that a pack saved and loaded again keeps identical Color32 values, and that the transition lerps give the same colors at the same times.